The code that reads the invoice abbreviation in the kartella entry logic casts `PaPar13` and `PaPar04` to string before taking their first three characters. The sibling fields are used directly. The casts add noise and make the two branches read inconsistently. The abbreviation values must stay exactly the same.

In both branches, `invAbbr` comes from `((string)artablRec.PaPar13).SubStr(0, 3)` or the `PaPar04` equivalent. Right beside it, `PaPar08` and `PaPar01` call `Sign` and `Yes` directly on the record field with no conversion. I expect the `PaPar` fields already support `SubStr` on their own, either because they are strings or because their type provides it. That would make the cast redundant. I'll call `SubStr(0, 3)` directly on the field so each branch reads like its neighbours. The `inXreColumn`, `sign` and `onKartelles` assignments stay untouched.

Before I drop the cast, I need to check which `SubStr` the call resolves to. If the field is a custom type with its own `SubStr`, that method must match the string version for values shorter than three characters, for empty values and for null. Otherwise `invAbbr` could change silently. A test should cover a Sale-type entry and a Payment-type entry. It should use a normal value, a value shorter than three characters and an empty or missing value, and confirm `invAbbr` is the same as before.